The Outlook add-in code has accumulated small readability warnings: temporaries assigned and immediately returned, string interpolation with no placeholders, and locals that are never used. These clutter the code and analyzer output. Clean them up without changing any behaviour.

In the person API service, `CreatePersonByEmail` and `UpdatePersonName` each store the result of `HttpClient.PostAsync(...)...GetResult()` in a local called `result` and then return it on the next line. They also pass the route as an interpolated string (`$"Person/..."`) that has no placeholders. I can return the expression directly and use a plain literal. The request URI and the returned `HttpResponseMessage` stay exactly the same. I am not touching how the call is made in this pass.

The same pattern shows up in other places, so I'll handle them together. The token service assigns and returns `adfsToken`, and the appointment-id helper parses into `value` before storing it in `bytes`. In the task presenter, the start and end date locals are unused, and an if-branch that only declares them should become an early return on `ChosenDepartment == null`. No test should change its result. The existing request routes and responses are what need to stay pinned down.